Callbacks registered on a CompositeChangeToken can be silently lost. When a child token changes, the callback from the first registration may never run. If a second registration happens while the first one is still being set up, by another thread or from inside a child's registration, one of the two callbacks can be dropped. Every registered callback should fire exactly once when the composite changes.

On first registration, RegisterChangeCallback creates a CancellationTokenSource and registers the caller's callback on its token. It stores that registration in the shared field _cancellationTokenRegistration, then registers a handler on each child token. When that handler sees HasChanged, it disposes _cancellationTokenRegistration before calling local.Cancel(). Disposing first unregisters the caller's callback, so the cancel never reaches it. The shared field causes a second problem. A concurrent or reentrant first registration overwrites it. The winning call can then return the other call's registration, and a losing call can dispose the winner's registration instead of its own, which drops a callback.

I plan to remove the field and keep the registration in a local variable inside the call. The winner returns its own registration, and a loser disposes only its own before it registers on the winning source. In the child handler I call local.Cancel() first and dispose the registration afterwards, so the callback runs. I want tests for two cases. Two callbacks on a composite with a passive child should both fire when the child changes. A callback registered from inside a child's RegisterChangeCallback during the first registration should fire alongside the first callback, each exactly once.